A store's product detail collection is only partly usable. Code that works with a store cannot ask how many products it holds, fetch a product entry by position, check whether an entry is present, or take one out. Relinking products to a store needs to walk these entries by position. Removing a product from a store should only change its stored links once the store is saved.

ItemCollection2 declares ICollection<ItemPair> and ICollection, but beyond CopyTo and the non-generic enumerator it offers little. It has no Count, IsReadOnly, IsSynchronized, Contains or Remove, and no typed enumerator. The store save and relink loops in ItemList go through item.GetDetail() by index and reach the product through Items(i).Product.GetId(), so I need positional access under that name. I am adding Items(int) as a method, not an indexer, because that is how the callers use it. Every member other than IsReadOnly and IsSynchronized just forwards to innerList. Count returns its count, Contains and Remove forward as they are, and the typed GetEnumerator is explicit so the existing non-generic one stays as it is.

The other collections I am finishing at the same time delete from ShoppingListRepository in their Remove. This one deliberately does not. The store save path already clears the store's product links and relinks only the entries still in the detail, so a removed entry loses its link on the next save. Deleting here would also write to storage before the user commits. Items(i) with a bad index throws whatever innerList throws. Remove returns false for an entry that is absent. Contains depends on ItemPair equality, which I should check.

Tests should cover three things. Count follows adds and removes. Items(i) keeps insertion order. Removing an entry calls no repository method, and saving the store afterwards leaves no link for that product.